In the JCB script, the field that holds the scene's JCBController is spelled jsbController, but the class, its type and its animator all use "jcb". The misspelling makes the code harder to read and to search, and it looks like a reference to some other component. Give the field the name that matches what it holds. Behaviour must stay exactly the same.

The JCB component stores the result of FindObjectOfType<JCBController>() in a private field named jsbController. It then reads jcbrAnimator and JCB_ANIM_STATE through that field in two places. One is the GetBool check that decides whether the hay bale gets parented and made kinematic. The other is the comparison of the current state's length against normalizedTime, which decides when to unparent the bale and turn physics back on. The only thing wrong is the name. "jsb" looks like a typo for "jcb", and a search for jcbController misses this field. I'll rename it to jcbController at the declaration, at the assignment in Start and at every read. The JCBController type and its members keep their names.

The field is private, so nothing outside this class can refer to it. The rename stays inside this file, and no serialized data depends on it because the field is not serialized. There's no runtime change to pin down with a test. A compile is the real check that no stale jsbController reference remains. After that, a quick play-mode run should confirm that picking up and dropping a bale still works the same way.